When a tariff device has more than one holiday command set, writing its memory image back into it does not give the same state. Each write-then-read cycle adds extra holiday commands. Writing an image that was just read should reproduce that same image, however many holiday sets exist.

The Write method on the device, in the block wrapped in BeginModyfication, clears only holidayCommands[0].HolidayCommandCollection and commonCommands before it parses the image. Read emits the commands of every holiday set. Parsing puts them all into the first set, but any second or later set keeps its old contents. After one round trip, the commands of set 1 sit both in set 0 and in set 1. The next Read outputs them twice, so the image grows with each cycle.

The fix is to clear every HolidayCommandSet in holidayCommands, not just index 0, and still load the parsed holiday commands into the first set. I keep the set objects and only empty them, because other code probably holds references to them. Removing extra sets would change the structure, and clearing is enough to make Read stable. A test should build a device with a second holiday set that holds a command, read it, write it back, and check that Read returns the same image after two cycles. I also drop the unused WELTERIX.USBDevice using.